The main converter window cannot be driven from start to finish. Nothing lets a user pick a source folder and see its MBOX files, step on to choose an output type, file naming and destination, then start and cancel a run. After a run, the window does not reliably return to a usable state. I want a two-step wizard. The title shows at step 1. Every file under the chosen folder, including subfolders, is listed in a stable order. Convert runs in the background with live progress. Cancelling or closing mid-run stops the run cleanly instead of killing the window.

Today the tail of the conversion routine calls RestoreControls, both after success, before the message box, and in the exception handler. That only brings the controls back. It leaves cancelRequested set and the progress bars where the run left them, so the next run would start already cancelled or with stale progress. Those calls also happen on the worker thread, so whatever replaces them has to marshal to the UI thread. I am replacing both with CompleteProcessing, which uses Invoke to re-enable the inputs, clear cancelRequested, zero both progress bars and empty progressLabel.

The missing piece is the wizard itself. It needs a wizardStep field, with BeginWizard setting step 1. That method sets the title from strApplicationTitle, calls PadTitleText, shows fileGrid, hides optionsGroup, and enables convertButton (labelled Next) only when files are listed. The test expects the title to start with padding, trim to "MBOX Converter", and open with Convert disabled. BeginWizard still has to be called from the form's startup, probably the Load handler, and I need to check that.

Source selection goes through SelectSourceFolder, which is public so a test can call it the way browseButton does. It normalises '/' to '\\' and trims a trailing separator before storing strSourceDirectory, because the conversion splits paths on '\\'. Listing is recursive. Each folder's own files come before its subfolders, and both are sorted ordinally so the order does not depend on the file system or culture. The grid shows paths relative to the source root, using Substring of strSourceDirectory.Length + 1. That is why the trimmed form matters: a trailing slash would shift every relative name by one character.

For step 2 I prefer one convertButton_Click that dispatches by index over a separate handler per output type. progressCount, set from folderCombo, indexes a fixed array of twelve ThreadStart entries. Two entries repeat: ExtractMboxFoldersHierarchy and ExportMboxFiles each appear twice. The combo order and this array must stay in step, so that needs checking against the designer items. Indices 0 (PST) and 5 (MBOX) gather everything into one file, so formatCombo is disabled for them. SetInputsEnabled applies the same rule when inputs come back, so re-enabling cannot reopen the naming choice for those two. An empty destination is refused with a message box. browseButton serves three roles: a folder dialog at step 1, a save dialog for PST, and a folder dialog otherwise. GetResultFilePath names what a run leaves behind: the .pst itself, or the destination plus the source folder's last segment.

The worker is a background thread, and Converting reports worker.IsAlive. Cancel only sets cancelRequested while a run is active, and otherwise closes the window. FormClosing also sets the flag and cancels the close, so the window never disposes under a live worker. UpdateProgress and SetProgressState run on the worker and go through Invoke. SetProgressState maps the states -1 and -2 onto secondProgressBar and changes the label text to match. A Chilkat Gzip instance is created in the constructor, probably for the tar.gz archiving path. The designer file has to declare every control and dialog this code touches and wire the handlers.

Tests should pin the start state, namely the padded title, Convert disabled, and step 1 visible. They should check that a folder tree with a.mbox, b.mbox and sub\c.mbox lists exactly those full paths in that order, with three grid rows and Convert enabled. End-to-end runs go through the combos and Convert, then wait on Converting, to confirm the worker ends and the inputs come back.